Quitting a game leaves things in a bad state. In single player, confirming quit from the pause menu can let the menu character walk into a coin still lying on its spot and collect it, so money goes up after the game is over. In multiplayer, quitting drops the players out of the stage screen they came from, so they cannot start the same match again. The multiplayer setup also starts with nothing chosen: each joined seat should already have its first pet picked, and the first mode should be picked, so players can start right away.

Today, when the "ok" of the quit confirmation is pressed in GameMultiplayer, it calls destroy() and then GameController.instance.returnFromGame(false, 1). I don't fully know what that first argument means, but the multiplayer quit should land on the stage screen, and passing true is probably what picks that path. I still need to check returnFromGame to be sure it reaches the stage screen with the same seats, pets and mode. In single player, quitting and showing the menu character seem to happen before the game's objects are cleared away. A coin left where the character stands can then be picked up, and the money changes after the game has ended. The game has to end, coins included, before the menu character is placed.

For the multiplayer default selection, the pet toggle for each seat and the mode toggle should start selected. That choice should survive going forward with start and coming back with Back. Tapping stage0 should then give playersSelected of -1, 0, 0, -1 for seats two and three, and the first-points mode. I'll give that mode a named constant on GameController so the test doesn't depend on a bare number.

Back on the stage screen after a quit, some cases need care. Touching the empty field must not spawn pets, because the game is gone. The stage stays selected from the earlier round, so the first tap on stage0 only unselects it and the second starts the game. That is odd but it is how the toggles behave now, and I'll note it in a comment in the test instead of changing the toggle logic. The restarted game must bring back the same seats, User3 and User4. Separately, the Scene text dump prints control names, and a name can hold a newline. I'll make it replace newlines in the name as it already does in the label text, so each control stays on one line of the dump.

The tests should pin down three things. After quitting single player with a coin on the character's spot, money stays 0 and the coin is destroyed. The multiplayer seats and mode are preselected, that selection survives start and Back, and it yields the expected playersSelected and mode. After a multiplayer quit, stage0 is shown, holding on the field spawns no pets, and the game can be started again with the same players.